When attributes are written back into the XML text, their values are not escaped properly. Namespace declarations get no escaping at all. Other attributes only have their double quotes escaped. A value containing an ampersand or a less-than sign therefore produces malformed or differently-parsed XML. Both kinds of attribute values should be serialized as well-formed XML.

Right now the method builds the attribute string by hand in two loops. The loop over xmlnsAtrList appends each itm.Value inside double quotes exactly as it is. The loop over otherAtrList only replaces a double quote with &quot;. XmlAttribute.Value holds the unescaped text, so a literal & or < ends up raw in the output. An xmlns value that contains a quote breaks out of the attribute entirely. The string this produces is probably used to build canonical text that gets signed or hashed, so it has to be well-formed and stable.

I'll apply the same escaping in both loops. & has to be replaced first, so the ampersands introduced by &lt; and &quot; are not escaped a second time. After that come < and ". I'm leaving > alone, since it is legal inside attribute values. Other characters, such as tabs or newlines, probably need a look against the canonicalization rules the callers expect.

A test should feed attributes and namespace values containing &, < and " and check the exact output. It should also confirm that an existing &amp; in the source document appears as &amp; once, not as &amp;amp;.